Projects exported from Vegas by this script come out broken in three ways. The sequence source for a clip gets the clip's start time where its length belongs, so sources end up with the wrong length. The original pixel aspect ratio for video streams is written in the machine's own locale, so on systems that use a comma as the decimal separator the value is malformed. Multi-channel audio clips produce one channel vector per channel, when all of a track's channels should be grouped under a single vector. The exported project should carry correct durations, a locale-independent aspect ratio, and one channel vector per audio track.

There are three separate faults. In the clip export path, ExportSequenceSource is called with startTime.ToString(), but that argument describes the sequence source, and a source should span the clip's duration, not its position on the timeline. The code already has a duration value in that context, so I pass duration.ToString() instead. For video streams, OriginalPAR is built from (videoStream.Width * videoStream.PixelAspectRatio).ToString(). That product is fractional, and a plain ToString follows the current culture. On a machine with a comma decimal separator the value would run straight into the comma that separates the two numbers in the string. The class already has a ToString helper that it probably uses for invariant formatting elsewhere. I want to confirm that before relying on it, but using it keeps the formatting consistent with the rest of the script. Converting to an integer would lose precision.

The channel export is a structural bug. Inside the per-channel loop the code creates a new ClipChannelVectorSerializer each time, gives it a fresh ClipChannels list, and adds a ClipChannelVectorItem on every pass. A stereo track therefore yields two vectors, each holding one channel. What is wanted is one vector per track whose ClipChannels list holds a ClipChannelItem for every channel. So I move the vector serializer creation, the ClipChannels child and the ClipChannelVectorItem out of the loop, ahead of it. The loop then only creates the ClipChannelSerializer, sets mSourceChannelIndex and SourceClipIndex, and adds the item to the shared list. One edge case follows from this: a track reporting zero channels now still gets an empty vector. That seems acceptable, and it is probably closer to what the importer expects than having no vector at all.

A test should export a clip with a known non-zero start and check that the sequence source carries the duration. It should run the export under a comma-decimal culture and check OriginalPAR for a non-square pixel aspect ratio. It should also check that a stereo track produces exactly one ClipChannelVectorItem referencing one vector with two ClipChannelItems, at source indices 0 and 1.